Two UI tests for the claim status form check far more than their names say. The Code Sets menu test also checks the contents of the status category and claim status code dictionaries. The Help test also checks the exact path of the help file. Because of this, a change to the shipped code list data or to how the help path is built breaks tests that are about menus. Each test should check only its own menu behaviour and keep a name that says so.

The Code Sets test opens Frm276 and finds the "&Code Sets" menu. It asserts there are 14 drop-down items and clicks "Claim Status Category Codes". It also checks a hard-coded array of category keys against DictionariesCS.StatusCategory, looks up code "20" in ClaimStatusCode expecting "Accepted for processing.", and checks that an unknown code gives an empty string. Those data checks are about the dictionaries and the lookup helper, not about the menu. The test name, CodeSetsMenuListsEveryCodeListFromTheShippedFile, mentions the shipped file as well as the menu. I will drop the data assertions and rename the test to CodeSetsMenuListsEveryCodeList. I will keep the item count and the click, along with whatever follows the click.

The Help test captures the log from clicking the first Help item. It asserts the log contains Path.Combine("Help", "HIPAAClaimStatusResponder.chm") with slashes turned into backslashes, and that it names 'main_window.htm'. The path check ties the test to a separator and folder layout that belong to the help-launching code, not to the menu. What matters for the menu is that it asks for the main window topic. I will keep only the 'main_window.htm' check, inline the LogOf call, and rename the test to HelpMenuOpensTheMainWindowTopic.

Removing these checks leaves the dictionary contents and the lookup fallback without coverage here. Before this goes in, I still need to check whether another test covers them, or add one there rather than in these UI tests. After the edit, the Path reference in this file may be unused. I need to look at whether any other test still needs that using directive before touching it.